The sales control's "Gestión Almacén" dialog (TPVGV), along with several other till and sales-control dialogs, reads database views that no database file creates. Typing an item and searching therefore fails instead of listing its stock. The affected dialogs are the loyalty card's "Asignar Puntos", the till's "Devoluciones" and the cash-count-by-sales "Gestion Caja". Each of them should show its data as it did before. For "Gestión Almacén", searching the T-shirt CAJ019-CAM should list its stock in V001ALM and V002ALM, 13 in all, with no error message. When a dialog handler fails in a test, the real cause should be visible.

The fixture already covers the till's "Almacenes" dialog and its price list, but nothing exercises the sales control's warehouse dialog. Like the others, that dialog depends on views that, under issue 68, no db file makes. The cause is probably the missing view definitions in the database scripts, and those need a look alongside this. In this fixture I want a test that fails today for the right reason and passes once the views exist. I am also widening the header comment to name every dialog this issue covers, including 086's cash management, so the fixture states its scope.

`Invocar` runs a dialog's handler through reflection, the way its button or key would. When the handler throws, reflection wraps the error in a `TargetInvocationException`. The test then reports only that wrapper and hides the real failure, such as a missing view or a bad column. I will catch that wrapper in `Invocar` and rethrow a plain exception carrying the inner exception's full `ToString()`, so the real message and its stack appear in the test output. I could rethrow the inner exception itself, but that loses its stack. Preserving the original exception type is not needed, because no test here asserts on exception types. A missing method still surfaces as a null reference from `GetMethod`, which the catch does not touch, and that is fine.

The new test opens the sales control through `CajaEventosEvfTests.AbrirControlDeVentas` and invokes `BtnGestionAlmacen_Click`. It answers every form that pops up through `Pantallas.Responder`. Only when the form is `frmGestionAlmacen` does it type CAJ019-CAM into `TxtCodigo` and run `BtnBuscar_Click`. It then reads the store ids from `GrdStock`'s data and the text of `txtStockFisico`. It returns Cancel for every form, so the dialog closes and any unexpected message box is dismissed rather than blocking.

The assertion that exactly one text was seen matters: it means only the dialog itself appeared, with no error box. On failure it prints all the texts, joined with " | ", so the stray message is visible. The store list is compared as a set, because row order depends on the view and is not something to pin. The physical stock is converted with `CDbl` before being compared to 13, which tolerates formatting such as decimals.

This test pins down that the search finds the item, that its stock comes from exactly V001ALM and V002ALM, and that the total is 13. That should match the CAJ019 data the fixture's setup prepares, which I still need to confirm. The other dialogs named in the header, "Asignar Puntos", "Devoluciones" and "Gestion Caja", probably need tests of the same shape, plus the view scripts themselves.